When a predetermination response has a policy holder identifier with no '.' in it, building the request fails with an index-out-of-range exception, because the member id is taken from the second '.'-separated part. One unusual identifier should not break processing of the whole response. Such an identifier should be handled the way an empty one already is: the insurance company member id comes out null and the rest of the mapping carries on. The comment that describes the current throwing behaviour needs to be brought up to date as well.

Right now `policyId` is null when POLICY_HOLDER_IDENTIFIER_EXT is null or empty. Otherwise it is the result of splitting that value on '.'. Later, `InsuranceCompanyMemberId` is set to null if `policyId` is null and to `policyId[1]` if not. The flaw is that a non-empty identifier with no '.' splits into a one-element array, so indexing [1] throws. The comment above the split says this outright. It documents the throw as known behaviour and treats it as acceptable, and I don't think it is.

The smallest fix is to widen the guard at the point of use: return null when `policyId` is null or has fewer than two parts. I could instead normalise `policyId` to null at the split when the result is too short. But `policyId` is built once and only read here, so guarding where it is indexed keeps the intent local and plainly visible. `ROOTEXT` only reads [0], and a split always yields at least one element, so that path needs no change. I also want the comment to match: "no '.'" and "empty" both give a null member id.

Edge cases to keep in mind. "abc" gives one part, so the member id is null. "abc.def" gives "def". "abc." gives two parts with an empty second, so the member id is an empty string, not null. I'm leaving that unchanged. "a.b.c" still takes "b". A test should pin these down: no dot gives null with no exception, an empty identifier gives null, and a normal dotted value gives the second segment.